When a test report mixes film results with a plain result that has no additional parameters, the CSV export seems to leave that result's row shorter than the header, so its values land under the wrong columns. The report's wavelength, N and K lists also need to survive a write to CSV and a read back through TestReport.TryParseCsvString. Every row should line up with the header, and parsing the CSV should return the same optical data, so saved reports can be trusted and reloaded.

ToCsv probably builds the header from the parameter names of the whole collection, including the film-only additional parameters such as the thickness columns, now named like "Thickness1(Å)". Each row, though, seems to be written only from what that result itself holds. A plain CxTestResult with nothing in AdditionalParameters then gives fewer cells than the header, and anything after the missing cells shifts left. The fix I want is for each row to be written against the header's column list, with an empty cell where a result lacks a parameter. Patching the order per result type would break again as soon as another parameter is added. The WaveLength, N and K lists on the report probably need to be written and parsed back the same way as Start, End and Status, and that part still needs a look.

For the tests, I add a third, non-film result with an Intensity value to NewReport's two films. I take the header and row lines by position in the CSV output and check two things: the row has exactly as many cells as the header, and "7" sits under the "Intensity" column. The round-trip test should set WaveLength, N and K, with a zero in K, and check that all three come back as equal double sequences next to the existing checks on the parsed films.